The in-game HUD subscribes to the PlayerData bullet-count event but never drops that subscription. PlayerData outlives the level, so after a level unloads it still calls into a destroyed HUD. The HUD should stop listening when it is destroyed, so that level reloads stay clean.

Init in GamePlayerUI subscribes to singleton events, and its summary says it does not unsubscribe, so Init should run once per HUD instance. That is fine for singletons whose lifetime matches the level. SingletonBase<PlayerData>.Instance lives longer than the level, though. Its BulletChangeEvent keeps a delegate to HasBulletCountChange on the old HUD after the HUD object is destroyed. The next bullet change probably calls into a dead component, and every reload adds another stale handler. The fix is an OnDestroy that removes HasBulletCountChange from BulletChangeEvent.

I am not moving all unsubscription into OnDestroy. The other events appear to be tied to the level and die with it. I will update the Init summary to say the PlayerData event is the one left at destroy. I still need to check whether PlayerData can already be torn down when OnDestroy runs, for example on application quit, where touching Instance might recreate it or throw. A test should load the level, unload it, reload it, change the bullet count, and confirm that only the live HUD's handler runs.